The recharge window has no way to show a recharge item's details, such as a pass card's, and ask the cashier to confirm them. It also cannot open an item's pay page. Items like pass cards therefore cannot be reviewed and paid from the recharge screen, and they need to be.

The controller already has a general helper that opens a page as a child window of the recharge window and returns its dialog result. Just before that helper it raises RequestCashierManagerEvent and returns IsSuccessed. Items such as PassProductRechargeItem now need two pages: a detail page driven by RechargeDetailViewModel and a pay page driven by a BasePayViewModel subclass such as PassProductRechargePayViewModel. I am adding two small entry points, OpenRechargeDetailPage and OpenRechargePayPage. Each builds its page, sets the view model as DataContext, and goes through OpenChildPage. This way callers never construct views themselves and the pages keep the existing child-window ownership. I am not adding one generic open-by-type method. Typed methods keep the view-to-view-model pairing in one place.

Both methods return bool?, and a null or false result should be treated as "not confirmed" or "not paid". The new pages and view model types require the new Views and ViewModels usings. A test should check that the page receives the given view model and that the dialog result is passed through unchanged.